The work-planning status enumeration is named inconsistently. One member is in all capitals while the others are in mixed case, and several names read awkwardly or do not match the wording the workflow uses, such as "waiting for COW toolbox talk" or "in progress" for the work-started stage. Code across the work-planning view models compares statuses through these names, which makes it hard to read and easy to misuse. The members should follow one consistent naming style, and every place that compares statuses should be updated to match. Status handling must behave exactly as before.

The crew-acknowledgement view model checks again and again whether the shared work-planning object is completed. It compares SharedObject.StatusId against EnumsHelper.GetKeyValue(VmDataEnumerations.WorkPlanningStatus.COMPLETED). That check gates whether the acknowledgement date is copied onto crew rows or cleared, whether the crew list is seeded from the job safety analysis, whether the acknowledgement date validation is registered, whether the checkbox is enabled in SetCrewAcknowledgementEnability, SetAllCrewsOnAcknowledgement, and the edit-mode setup near the end. The same constant is also compared against MlaIdAuthorityStatus to find an existing toolbox-talk approval. COMPLETED is the only all-caps member in use here. The sibling view models use names like ReadyToStartWork, InProgress, WorkCompleted, Draft, WaitingForCOWToolboxTalk, AreaAuthorityApprovalPending and OfficeApprovalPending, and these mix phrasing styles.

I am renaming the enum members to one scheme: Planned, AwaitingAreaAuthorityApproval, AwaitingOfficeApproval, ToolboxTalkPending, ReadyToWork, WorkStarted and Completed. For this file that means every COMPLETED reference becomes Completed. The sibling files move WorkCompleted to Completed as well. So I have to confirm what COMPLETED and WorkCompleted currently resolve to through EnumsHelper.GetKeyValue before they share one name. If they carry different keys, folding them together would change which jobs count as completed, and I would need to stop and resolve that.

The key values are what matter at runtime. StatusId and MlaIdAuthorityStatus hold stored keys, and GetKeyValue maps a member to its key. So each renamed member must keep exactly the key its old name had. Only the identifier changes, not whatever attribute or mapping supplies the key. If the key were derived from the member name, a rename would silently break every comparison. I still need to check how EnumsHelper resolves keys for this enum.

I considered keeping the old names as obsolete aliases next to the new ones so callers could migrate gradually. I am rejecting that. Two names for the same status is the inconsistency I want gone, and the compiler already finds every call site once the old names disappear. A straight rename across all consumers is simpler. The other affected view models change together with this one, and any remaining file that references an old name will fail to build rather than misbehave quietly.

This file has some odd behaviour that I am not touching. Validation gets registered again on every load of a completed job, validateAcknowledgementDate is captured only once, and the date gets cleared after SetAllCrewsOnAcknowledgement. The rename must not alter any of those conditions. Every expression should keep its shape, including the !_isInViewMode and _isInViewMode == false forms, with only the enum member name swapped. Other places that probably refer to these members also need a look: XAML converters, string lookups and any switch in SetButtonsVisibilityBasedOnStatus.

A test should pin down that GetKeyValue returns the same key for each new member as for its predecessor, especially Completed against both COMPLETED and WorkCompleted. Beyond that, loading a job whose StatusId is the completed key in edit mode should still enable crew acknowledgement, copy a set acknowledgement date onto undeleted crew rows, and pick up an existing approval whose MlaIdAuthorityStatus has that key as the toolbox-talk sign-off. In view mode the acknowledgement date should not be copied onto crew rows.